Deleting the page currently shown in the blank-page window can overwrite the next page's drawing with the deleted page's canvas. After a deletion, the remaining pages should keep their own content, and the window should move to the previous page.

Today the removal code takes the page out of BlankPageList first. If the current index is above zero, it then decrements BlankPageIndexNow through the property setter. That setter fires the save event for the index that was current before the change. When the deleted page is the one on screen, that old index now points at the page that shifted into its slot. So the canvas, still showing the deleted page, is saved over that neighbour.

I'll record the current index before removing anything. If the page being removed sits at that index, I'll set the backing field _currentIndex to BlankPageList.Count, which is past the end. The save triggered by the setter should then match no page. I still need to confirm that the setter's save path skips an out-of-range index. Afterwards I'll assign index − 1 instead of decrementing. I'm not using a separate flag to suppress saving, because pushing the index out of range reuses the existing setter with no extra state.

The index-zero path continues past this branch with _currentIndex possibly still set to Count, so it needs a look. A test should show page two of three, delete it, and check that page three's drawing is unchanged and page one is loaded.